In GamePlay's lose() method, the local variable holding the instantiated lose effect is named luseAn, which reads like a typo and hides what it is. Rename it so the code clearly says it holds the lose animation. The game's behaviour must not change.

Right now lose() turns off the UIScrollView on the object tagged "scroll". It instantiates loseEff at the origin using loseEff's own rotation, parents the new object to the MainCamera transform, and copies loseEff's localScale onto it. It then tweens the logo to the origin, destroys the instance after 5 seconds, and starts a 5-second fade back to "Level". The only problem is the name luseAn. It looks misspelled and gives no hint of what it holds. I'm going with loseAnim because it matches loseEff and describes the object plainly.

The variable is local to lose(), so nothing outside the method can refer to it. The rename only has to cover the declaration, the two transform assignments and the Destroy call. The instantiation arguments, the 5-second destroy delay and the AutoFade call all stay as they are. A quick check would be to trigger a loss and confirm the effect still appears under the camera at the right scale and goes away after 5 seconds.